Many methods, constructors and property accessors across the LoanLogic business-logic partials and some Data classes (HashMap, NoatIndicatorInfo) carry an attribute that forbids the JIT from inlining them. No comment or behaviour explains why. It clutters the code, confuses readers about whether something depends on it, and blocks inlining of trivial getters, setters and helpers. Remove this noise so the code reads like ordinary C# and the runtime can optimise normally, without changing what any method does.

Right now SetLoanPaymentEdit, both CalcProcedure overloads, CalcBorrowerInfo and SetReClose here, and many siblings in the other LoanLogic partial files, are marked with MethodImpl(MethodImplOptions.NoInlining). The mark reaches down to parameterless constructors, the one-line get/set accessors in NoatIndicatorInfo and the Get/Put methods in HashMap. Nothing in these bodies probably depends on the attribute. They open TransactionScopes, build AxiomDataContext instances and run stored procedures through ExecuteCommand. None of them appears to walk the call stack or use reflection that would need a stable frame. So the attribute only hurts inlining of tiny members and adds clutter. The fix is to remove the attribute everywhere it appears. Where it was the only reason for `using System.Runtime.CompilerServices`, I drop that import too.

I don't want to swap in another attribute or annotation. The goal is plain code, not different hints. One thing I still need to check is that no other code in these files relies on that namespace, such as CallerMemberName. Otherwise removing the using would break the build. I also need to grep the rest of the project for remaining NoInlining uses and for any stack-trace-based logging that might assume these frames exist. Behaviour should not change. A test should confirm the project builds and that the existing loan payment, procedure and report paths still give the same results.